The model's enums were renamed to a new set of member names: water-line parts, edge boundary conditions, wall placement and units. The FLAC script generation code still uses the old names, so the engine no longer builds against the current model. Please move the engine code to the new names. The generated commands must stay the same. The side column still takes the left or right boundary condition, free versus fixed pore pressure still works as before, and slab-to-wall links still go to the correct wall. Nothing else should change.

The engine builds FLAC command strings from model enums in three places. The water-zone column picks XMin and the left boundary condition when the part type is MainRegionMinusBarriers. Every other part type gets XMax and the right condition, both read from the first stage. That boundary condition then picks a "zone gridpoint free pore-pressure" command for Free, or the fixed hydrostatic column for Fixed and for anything unknown, through the default branch. A second switch sets the x position for MainRegionMinusBarriers, WallLeft and WallRight. The slab link code branches on WallPlacementEnum.Left or Right to pick the target wall. None of these old member names exist on the model enums now, so the file fails to compile.

The renamed members are LEFT, MIDDLE and RIGHT on WaterLinePartTypeEnum. EdgeBoundaryConditionEnum now has SYMMETRIC and HYDROSTATIC, and WallPlacementEnum has LEFT and RIGHT. My mapping keeps each branch's meaning. The part that used XMin and the left condition becomes LEFT. The left-wall x becomes MIDDLE and the right-wall x becomes RIGHT. The free pore-pressure case becomes SYMMETRIC and the fixed one HYDROSTATIC. Wall placement maps directly. Other services appear to map different old names onto these same new members; ExtremeLeft becomes LEFT in the filtration code, for example. So the new enum is probably coarser than the old one, and I have to match meaning here rather than guess from spelling. I am not adding translation shims or keeping the old names as aliases. The model is the single source of these names, and a parallel mapping would drift.

The branch structure stays exactly as it is. The default arm still catches any value that is not SYMMETRIC, so new members still fall into the fixed hydrostatic column. The first-stage read stays. Some comments still use the old names (MainRegionMinusBarriers, Free, WallRight). Their meaning still holds, but I will probably reword them later so they don't point readers at members that no longer exist.

One edge case affects output, not just compilation. The group range string interpolates waterLinePart.WaterLinePartType directly into "MAIN_MODEL_REGIONS=...". After the rename, that text becomes the new member name, LEFT for example. This only works if the code that creates those groups also interpolates the same enum. If anything writes the group names from literal strings, or parses them back, it needs checking. The same applies to anything that stores or deserializes these enum values by name, such as saved projects. That is probably handled with the model change, but I need to confirm it.

Tests should generate the water commands for a LEFT part and a non-LEFT part. The LEFT part must produce XMin with the left condition, and the other must produce XMax with the right one. SYMMETRIC must give the free pore-pressure command, and HYDROSTATIC must give the fixed column. For the x-position switch, RIGHT must fall back to the left wall's x when there is no right wall. For slabs, LEFT and RIGHT placements must each produce exactly one link command, with y at the slab Z minus half the concrete thickness.